When a new message arrives while the previous one is still fading, the old fade keeps running and blanks the new text early. For example, after a roll, "Move 3!!" can vanish while it should still be shown. Each new message should show in full and then fade on its own timing.

TextFader restarts its display when a message arrives: it stops currentCoroutine, sets messageText.text, and starts DisplayAndFadeOut again. The comment says stopping the running sequence restarts the timing, but in practice the earlier fade still drives the alpha down. My guess is that DisplayAndFadeOut starts a nested fade coroutine of its own. StopCoroutine on the outer handle does not stop a coroutine started separately with StartCoroutine, so the inner fade keeps lowering the alpha of the new text. I could keep a second handle for the inner fade, but that adds more state to track. StopAllCoroutines on this component stops every piece of the old sequence in one call. I still need to check that TextFader runs no other coroutines that this would cut off.

The test should cover the overlap case. Start a new game with Random.InitState(0), click Roll, and wait 2.1. At that point "Move 3!!" should be showing at alpha 1. It should stay at 1 after another 0.8, when the old turn-message fade would have dimmed it. After a further 1.2 the same text should be at alpha 0.